Two problems in equipment management need fixing. First, several endpoints skip the permission checks that the standard CRUD endpoints enforce. Anyone can call the equipment info full list, the Excel export, the setting-value lookup, the in/out record full list and the batch in/out creation. A user without the equipment permissions should get 403, and a refused batch call must not change any equipment's state. Second, the equipment source Excel import misreports rows. A cell holding only whitespace, a numeric cell, or a blank row part-way down the sheet should each produce the correct row number, and the import should carry on to the valid rows after them.

The app services extend `CrudAppService`, so the generated Get, GetList and Create endpoints already check their policies. The hand-written methods do not. `GetAllListAsync` on equipment info, in/out records and test records, `GetEquipmentInfosToExcel`, `GetSettingValue` and `CreateInOutRecords` go straight to the repository or setting provider. A caller who lacks the list permission can still pull the whole table through the all-list or export route, and can move equipment in and out without the create permission.

I could put `[Authorize]` attributes on these methods with the permission names. The base class already exposes `CheckGetListPolicyAsync`, `CheckGetPolicyAsync` and `CheckCreatePolicyAsync`, which resolve whatever policy names the service configures. Calling those keeps the custom methods tied to the same permissions as their standard siblings. The mapping is straightforward. Full lists and the export are list reads. The setting lookup is a single read. The batch in/out operation creates records, and its check must run first, before any entity is loaded or modified.

The import has separate faults. In `NpoiExcelImporterBase` each enumerated row is processed with a running `index++` counter, but NPOI's row enumerator skips rows that do not physically exist. After a blank row, the counter and the real row diverge, so the wrong row is read and every later row is reported under a shifted number. Using `RowNum` from the current `IRow` fixes that. The empty-row check reads `firstCell.StringCellValue`, which probably throws when the first cell is numeric. Using `ToString()` on the cell avoids that. In the source data reader, the messages collected by `GetRequiredValueFromRowOrNull` apparently never reach the entity's `Exception`. A whitespace-only required value is then probably noted but not reported. Assigning `exceptionMessage.ToString()` after both fields are read should surface it.

For the permission test, I'll build a client from the factory with an `IAuthorizationHandler` that fails every requirement. That denies whatever policy the check asks for, so the test doesn't depend on permission names. The test should call each GET route and expect 403. It should then post a batch in/out request, expect 403, and read the equipment back through the normal client to confirm `currentInOutState` is still 1. That last read proves the check runs before anything is written. The test-record `GetAllListAsync` gets the same guard for consistency, even though this test doesn't exercise it.

For the import test, `CreateXlsx` needs to accept `object[][]`. A null row should be left out of the sheet entirely, so NPOI never creates it. A double should be written as a numeric cell, and other values cast to string as before. The sheet will have a header, a good row, a row with a missing No, a row whose No is a single space, a row with a numeric Name, no row at position six, and a final good row.

The assertions should check four things. The result starts with the row-3 message. It contains row 4 reporting `No`, immediately followed by a row-5 message, with the `\r\n` separator. It reports two successful imports. Querying by the number returns two sources, which proves the row after the gap was read from the right place. I'll keep that numeric-Name row's exact text out of the assertion beyond its row prefix, since what the reader says about a numeric Name probably depends on the cell-reading helper.